The VPN status names are shouted constants that no longer fit the states the app reports: "disconnected", "waiting" and "reauth" should read as no connection, configuring and an authentication failure. DNS handling also has no way to be turned off. Saved numeric values must keep their meaning.

Today VPNStatus lists CONNECTED, DISCONNECTED, CONNECTING, RECONNECTING, DISCONNECTING, WAITING, REAUTH and ERROR, with values implied from 0. The summary comment warns that inserting or reordering members shifts the numbers of the ones after them. So I rename each member where it stands rather than adding new members next to the old ones. Connected stays at 0, None takes DISCONNECTED's slot, Configuring takes WAITING's, AuthFailure takes REAUTH's, and Error stays last. Any stored or marshalled integer keeps its meaning. I also update the comment to use the new name. For DnsMode, Off goes at the end, so Normal, Inclusion and Exclusion keep their numbers.

Every caller of the old uppercase names has to move to the new ones. Those callers are probably spread across the view models and the connection code, and I still need to look at them, including any switch statements that should now handle DnsMode.Off. Tests should pin down the integer value of each status. They should also check that a saved DnsMode.Exclusion still comes back through StorageHelper as Exclusion.